The history edit forms (expense, contribution, the grid-based history editor and others) still reach the shared application globals and helpers through an old function holder that is being retired. These include the branch number, closing date, entry date, number formatting, message boxes and password checks. While these references remain, the forms either fail to build once that holder is gone or risk reading and writing a separate copy of the globals. The forms should use the one shared home the rest of the application relies on, and their behaviour should stay exactly as it is today.

Right now `EditExp` reads `GLOnBRANCHNO` when it walks back through `oIvEopnKsh` looking for the last check on the current branch. It compares the entered date against `GLOdCLOSDATE` and refuses anything on or before it, because the test is `<=`. It writes the entered date into `GLOdENTRYDATE` when the buffer is not empty, and it formats the running year-to-date total with `NtoC(ytdTotal, 12, 2)`. All of these go through `AppFunctions.Functions`. The sibling forms (`EditCont`, `EditWVG` and the earmark/line-delete form) use the same holder for `MsgBox`, `YesNoBox`, `XPassWord`, `XDateSpell`, `XInitBrowser`, `XAddCheckColumn`, `XAddYear`, `XDateToday`, `ACompare` and the `GLOc*` entry globals.

The need comes from retiring that holder in favour of `ZipCodes.Functions`. The globals matter most here. `EditExp` sets `GLOdENTRYDATE`, and other forms set `GLOcENTRYTYPE`, `GLOcENTRYCODE` and the others. Those values only carry between forms if everyone touches the same static fields. If I leave some call sites on the old holder, even through a thin forwarding layer, that layer has to be exactly right, or a form will read a stale closing date or branch. I could keep a shim in the old place, but that keeps two apparent owners alive. Pointing every call site straight at `ZipCodes.Functions` is simpler and leaves one source of truth. Where a file imports the old namespace with a `using`, as `EditWVG` does, I switch that import too. In `EditCont` an unrelated `using FP2DFMDef` also goes. The other files touched alongside, and any I haven't opened yet, still need a search for leftover `AppFunctions` references.

The logic itself must not move. The branch match in the check loop keeps its `BoF` guard. The closing-date refusal still returns before the entry date or the total changes. An empty date still skips both the closing-date check and the entry-date write. I also want to confirm that the `ZipCodes` versions of `NtoC` and the globals have the same types and signatures, so that the `(byte)` arguments and the `__Date` casts still bind.

A test should cover three things. A date equal to the closing date is refused with the "Period Closed" message. A valid date ends up in the shared entry date seen by another form. The next check number comes from the last record whose `CR` matches the account and whose branch matches the current one.